Assigning ContextTitanSurfaceLayer through the editor controller's own property does not rebind the layer state info, so that info stays tied to the previous layer. A new layer set through the property should rebind the layer state info, the same way changes from other authors already do.

The property setter now calls contextTitanSurfaceLayerProperty.SetValue with MenuPropertyAuthorCredentials.Owner. ContextTitanSurfaceLayer_ValueChanged only rebinds when args is not null and args.Author is not Owner. So every assignment through this property is filtered out on purpose, and the layer state info is never rebound for it. I want the setter to assign contextTitanSurfaceLayerProperty.Value directly. I expect the plain Value setter to record an author other than Owner, but I still need to check that in the property class. I will also update the handler's comment so it no longer says the setter uses Owner credentials.

I could instead loosen the handler's Author check. I am not doing that, because other code may write to this property with Owner credentials precisely so it does not trigger a rebind, and that skip should stay. The handler casts args.NewValue with "as FixtureHandle", so I should check how it treats a null handle. A test should assign a new handle through ContextTitanSurfaceLayer and confirm the layer state info rebinds to it. It should also write a value with SetValue and Owner credentials and confirm no rebind happens.